The timeline track view mode is referenced by names that don't agree from file to file: draft, normal, locked, minimal, available, preview and others. The track row layout should follow one consistent three-state cycle of full, compact and collapsed, so that the mode a user toggles to is the mode the rows are actually built for.

Today the row sync switches on ViewMode with a Draft case and a Normal case. The Draft case gives each referenced playback handle its own row, keyed per handle. The Normal case uses a constant key so every playback lands on one row. The padding step then sets minRows to 3 when the mode is Draft and 1 otherwise. The toggle command elsewhere now cycles Full → Compact → Collapsed → Full, so these cases have to use the same members or the layout won't track the toggle.

I map Draft to Full, since one row per handle with room for three rows is the expanded layout. I map Normal to Collapsed, since a single shared row is the folded layout. The minRows check follows the Draft-to-Full mapping. Compact has no case of its own in this switch, so how a compact track builds its rows still needs a look. The padding still guarantees at least one row, so LastOrDefault stays non-null. A test should check three things. Full gives one row per playback handle and at least three rows. Collapsed gives a single row. Only the final row keeps LastRow.